Managers are registered and looked up by hand-typed string literals such as "UIManager" and "TimerManager", repeated across the startup command, base classes and MonoBehaviours. A typo means a runtime lookup failure instead of a compile error. Names should be defined once and shared so mismatches are caught early.

Right now StartUpCommand registers each manager through facade.AddManager with a literal string key. ViewBase, MangerBase, ControllerCommand, TimerBehaviour and the animator event scripts fetch the same managers with facade.GetManager using their own copies of those literals. Nothing ties the registration key to the lookup key. A misspelling, or a rename in one place but not the other, compiles cleanly and only fails when the lookup runs. I want a single ManagerName holder with one member per manager, and every call site uses it. I'm keeping the string-keyed facade API instead of switching to type-keyed lookups. That keeps the facade untouched, and each member's value must equal the literal it replaces so behaviour is unchanged.

The registration order stays as it is, with GameManager last, because its Start runs the MainMenu state, which uses the other managers. Every remaining literal in other files also needs converting; a project-wide search for GetManager and AddManager calls will find them. A test should check that each manager registered at startup resolves through its ManagerName key from the base-class accessors.